Request manipulators across the carriers use a mix of names for the same thing. The entry point is called HandleCallback, and the underlying carrier request is reached through Request, RawRequest(), RequestMessage or PrepareRequestDataElement(). The FedEx tracking web-authentication manipulator should follow one consistent contract with the other manipulators, so they read alike and can be maintained together.

Right now this tracking manipulator exposes HandleCallback. It validates that carrierRequest is not null and that carrierRequest.Request is a TrackRequest. It then sets WebAuthenticationDetail from FedExRequestFactory2.CreateTrackAuthentication(fedExSettings). The FedEx close manipulators do the same kind of work but go through RawRequest(), the UPS ones use RequestMessage, and the void one uses PrepareRequestDataElement(). That spread of names is what I want to remove.

I'm aligning everything on a Manipulate method and a NativeRequest property on CarrierRequest, and updating every manipulator in the same pass. I could keep the old accessors as aliases, but that would just keep the inconsistency alive. The behaviour stays the same: the null check, the type check with its CarrierException message, and the cast all just read NativeRequest instead. The interface declaration and every caller of HandleCallback still need a look so they are renamed too. The tests should pin down three things: a null request throws ArgumentNullException, a non-TrackRequest NativeRequest throws CarrierException, and a valid TrackRequest gets its WebAuthenticationDetail populated.